The per-function context classes that back GetAdresse and GetAdressen in the address class, and GetMitarbeiter in the contact-person class, carry single-letter names (f, g, h). Nothing in those names ties a context to the method it serves. That makes the code hard to read, search and review. Each context type should get a name that plainly identifies its owning method. Behaviour must stay exactly as it is.

Today GetAdresse creates a private nested SalFunctionContext subclass called f, and GetAdressen uses one called g. Each one holds the locals and parameters: nAnzahl_f for f, and cAdressen_p plus the SQL handle, table and where-clause strings for g. fcAdresseMitarbeiter.GetMitarbeiter does the same with a class called h. The names are unclear, and a reader has to jump to the nested class to learn which method owns it. I will name each class after its method with a Context suffix: GetAdresseContext, GetAdressenContext and GetMitarbeiterContext. I considered a general-purpose shared context type because f and h hold the same fields. Keeping one private class per method matches the SalFunctionContext pattern and keeps the change a pure rename.

The classes are private and nested, so outside code cannot refer to them. Each rename touches only three places: the class declaration, its constructor, and the instantiation in the owning method. The constructor still takes IVariableLookup and passes it to base, so lookup behaviour stays the same. I still need to search each file for any other use of f, g or h as a type, for example in other methods or in reflection-style lookups by name, which the base class might use. A build is the main check. The existing tests for GetAdresse, GetAdressen and GetMitarbeiter should pass unchanged, with the same return values, 1 or 0 for found and the count for GetAdressen.